The screen saver cannot be stopped with a password that contains digits, spaces or punctuation, because typing it never matches. Any password that can be typed on the keyboard, not just letter-only ones, should stop the screen saver when its keys are pressed.

Today ProcessKey appends each Keys value to AllKeys, so it stores the enum name. A letter becomes its uppercase letter, which is why ToUpper on ScreenSaverPassword works. A digit becomes something like "D1", and space and punctuation become names like "Space". A password such as "abc 1" therefore never appears in AllKeys. Building a lookup table from Keys names to characters would tie the check to one layout. I would rather ask Windows. MapVirtualKey with the VK-to-char mapping gives the unshifted character a key types on the current layout, uppercase for letters, and '\0' for keys like Shift, which I skip.

The password then has to be converted into the same form. Each character goes through VkKeyScan to find its key, then through the same mapping. So "!" compares as the key it sits on, and the Shift press before it adds nothing.

This also makes matching ignore case and shift state. Probably that is acceptable, since letters were already matched case-insensitively. A character the layout cannot type still needs a look. The helpers belong in InterceptKeys next to the hook.

A test should feed the key sequence for a password with a digit, a space and a shifted symbol, with Shift presses between them. It should check that the screen saver stops, and that it does not stop on a wrong sequence.